The Android VinStorage helper that fills the code-to-entry dictionary takes that dictionary by ref, even though it never replaces the reference. It only clears the dictionary and adds to it. That ref makes callers more awkward and suggests reassignment that never happens. The helper should take an ordinary parameter and behave exactly as it does now.

FillDictionary calls Clear on the dictionary it receives and then walks the entries to add them. It never assigns a new instance to the parameter. Because Dictionary is a reference type, changes made through a normal parameter already reach the caller's object, so ref does nothing here except mislead readers. It also forces the caller to pass a variable marked ref, which is why the call site uses `ref list`. I could keep the ref and leave it at that, or turn the method into one that returns a fresh dictionary. Returning would change who owns the instance. Dropping ref keeps the existing object and its identity intact, and it lines up with the small cleanups going into the decoder project.

Only the signature and the single call in this file need to change. It is a private method, so no other callers outside this class should exist. The repeated-code handling mentioned in the loop's comment stays the same. A test should check that a dictionary with stale contents is cleared and refilled from dataBank.Entries. It should also check that the instance returned is the same one that was passed in.